The range check that decides whether a thermocouple value falls inside a channel's temperature range stores its converted result in a local called `value3`. The name says nothing about what the value is, which makes the check harder to read and review. The variable should carry a descriptive name. Behaviour must not change.

In the wizard's range check, `valUnit.Convert` turns the incoming value into `channel.DisplayUnit`. It uses `TemperatureConversionMethod.ThermocoupleVoltage` along with the channel's thermocouple type and the ambient value and unit. The method then returns whether the result is greater than or equal to `TemperatureRange.Minimum` and less than or equal to `Maximum`. The comment above the call already explains that the value is converted into the display unit. Even so, the local holding the result is named `value3`, a numbered name that suggests siblings that aren't there and hides the variable's role.

I'll rename it to `convertedValue`, which matches that comment. The conversion call, its arguments, and the inclusive bounds stay exactly as they are. I'm giving the same treatment to numbered locals elsewhere: `preferenceUnit2`, `message2` and `idx2`. This is a pure rename, so nothing else needs to change. An existing or new test should confirm that values exactly at the minimum and maximum still count as in range and that values just outside them do not.